On the user profile page, errors during image upload and profile update give the user no feedback. An upload failure only sets the message fields without showing a toast. A failed update, or an exception during it, shows nothing at all. Every failure should show a visible error toast.

Right now the image upload catch block sets messageClass to "alert-danger" and fills updateMessage with the exception text. It then re-renders, but a comment says plainly that no toast is shown. In the profile update path, the non-success branch sets the same two fields and nothing more. The catch there is empty and swallows the exception. So the user either sees nothing or only a change in fields, which is probably not displayed anywhere obvious. The success path presumably already calls etk.Show, so I will reuse that component for every failure instead of adding a separate alert area.

I will call etk.Show(updateMessage, messageClass) in all three failure spots. The empty catch will capture ex and append ex.Message to the Persian update-error text, the same way the upload handler does. Two toasts can now fire quickly one after another. The toast component is also being changed so that only the latest Show call runs its countdown and the hide step. Tests should cover two things: each failure path shows an "alert-danger" toast with the expected text, and the update exception path includes the exception message.